In the frequency-pair data access code, the insert, update and delete routines build their SQLite parameters as variables numbered p0 to p13. The numbers do not line up between methods: in the insert, p3 holds the sequence, while in the update it holds the Ctop text, because the update adds the ID first. This makes it easy to assign a value to the wrong column when editing these loops. I want each parameter variable to say which column it carries, with no change to the SQL, the binding or the stored data.

Today the batch insert clears the command's parameters and creates fourteen SQLiteParameter objects, p0 through p13. They cover ClientID, ClientProtocolID, Ctop, Sequence, Active, Waveshape, Freq1, Freq2, Current, Duration, Polarity, Mode, DateCreated and DateModified. It adds them with AddParamRange and then sets their Value properties for each pair inside the loop. The batch update does the same, except p0 is @ID, so every later index moves up by one. It has no DateCreated, so p13 is DateModified. The two deletes each use a lone p0 for @ID. The per-row value assignments are the part people edit, and there nothing ties "p7" to a column except counting.

The problem is readability, and the bug risk that comes with it. When I compare the insert loop with the update loop, the same line means different things. "p3.Value = ..." is the sequence in one and the Ctop string in the other. Someone adding a column, or copying a block from one method to the other, can easily end up one index off. The parameter's SQL name is set only where it is created. A wrong assignment therefore gives no error. The value is simply bound to the wrong placeholder and written to the wrong column, or the write fails on a type conversion.

My plan is to rename each variable after the placeholder it represents: clientIDParameter, clientProtocolIDParameter, ctopParameter, and so on through dateModifiedParameter, with idParameter for @ID in the update and in both deletes. I am keeping the current pattern of building the parameters once before the loop and only changing Value per row, because that is what lets the prepared command be reused across the batch. I could look each parameter up by its string name in the loop, or use AddWithValue per row. Either would need Parameters.Clear inside the loop, or string lookups on every iteration, and would change behaviour as well as names. A plain rename keeps the work to naming only.

Nothing else needs to change. The "@..." names passed to the constructors stay as they are, and so do the DbType values and the SQL text. The argument order to AddParamRange keeps the same sequence of objects, just under new names. The DateTime.Now.ToString() values for the timestamps are still computed once before the loop. The variables are local to each method, so reusing names like clientIDParameter in both the insert and the update cannot clash. Each delete keeps its own idParameter inside its own scope. I still need to check that nothing outside these methods refers to the old names. Since they are locals, it probably doesn't.

The edge case I have to watch is the shifted indices in the update. I will map each new name from the constructor line, not from the old number, and then check the loop body line by line against it. For example, freq1Parameter must receive Frequency1, and modeParameter must receive Mode, in both methods. The Ctop, waveshape and polarity formatting through the en-US culture moves over unchanged.

For testing, behaviour should be identical, so existing tests should pass as they are. A useful guard is a round-trip test for both insert and update. It would write a pair with a distinct value in every field, read it back, and assert that each column matches. It should also check that an update keeps DateCreated while changing DateModified. That test would catch any value I map to the wrong variable while renaming.